The skill-upgrade test calls the game's upgrade request directly, so it never checks what a player actually sees on the skills screen. It can pass even when the screen's upgrade button is missing, a tap without enough gold does the wrong thing, or the button still shows at the top level. I want the test to go through the real screen: open it from its button, tap the upgrade on the tourist skill's row, and close it. It should check the refused tap, a paid upgrade, and that no upgrade is offered once the skill is at its top level.

Today the helper `Upgrade(skillType)` calls `Game.UpgradeSkill` with a callback and waits up to 600 for a true or false answer. The test adjusts gold with relative `Game.RequestMoneyChange` deltas worked out from `ServerGold()`. It also unlocks the first exhibition before it starts. This covers the server rule: no level without the gold, one level for its price, none past the top. It never touches `UpgradeUI`, so the screen that players actually use goes untested.

I am replacing the helper with one that drives the screen. It finds the `UpgradeUI` under `UIWindowManager`, including inactive objects, since the screen starts closed. It taps "btn_UpgradeUI" and runs one frame so the rows get built. It then picks the `UpgradeItem` whose skill has the requested type and invokes its "btnUp" button if there is one. After that it settles, taps "closeBtn", and waits with the same 600 limit until the screen is inactive. It returns whether a button was there. I open and close the screen on every tap so each row is rebuilt from the current level and no stale state carries over between taps.

To match a row to a skill type I read the `UpgradeItem`'s non-public `skillData` field by reflection. Matching on row order or on label text would break if the layout or the wording changes. Adding a public accessor to the game class only for this test is the other option, and I would rather not change game code for it. The cost is that the test now depends on that field's name, so I need to keep that in mind.

The meaning of the assertions changes. Without gold, the button is still there and the tap goes through, but the level stays the same, because the screen only plays its refusal sound. So that step asserts a true return plus an unchanged level. I switch to `SetGold` with absolute amounts, which makes the expected charge easy to state: start from exactly `needMoney` and expect `needMoney` to be taken. For the climb, `while (++level < top)` taps once per remaining level. It ends with `level` equal to `top`, and I assert that the server level is `top`. The final tap has to return false, because the row offers no upgrade at the top. I drop the first-exhibition unlock from this test and let it just set the gold it needs.

The screen probably relies on `UpgradeManager`. I need to check that it gets created in `AquariumMainGame.InitDataClass`, since otherwise the rows may have nothing to read in the test session. Creating a `new UpgradeDataManager()` there, before the other data managers load, looks like the fix. The test should pin down all four points: the refused tap changes nothing, a paid tap raises the level by one and charges exactly the price, every level up to the top can be bought through the screen, and at the top the upgrade button is gone.